The private helper that computes a piece digest is named ComputerPieceHash, while its public-facing overloads are named ComputePieceHash. The "Computer" spelling is a typo, and the mismatch makes the hashing code harder to read and search. All digest calculation should go through one consistently named method family, with no change in what gets computed.

Today the two internal ComputePieceHash overloads (whole array, and array with start and length) each build a new SHA256Managed and forward to a private method spelled ComputerPieceHash. The loop that reads the file in pieces also calls ComputerPieceHash directly, reusing its sha256Piece instance for every piece. The "Computer" name is plainly a typo for "Compute". I'll rename the private method to ComputePieceHash so it becomes a third overload, and update the three call sites. Overload resolution stays unambiguous: the private version takes a SHA256Managed as its first parameter, so it can't be confused with the byte[]-first signatures. Behaviour doesn't change, including the early return of null for a null or empty piece.

Because the method is private, references outside this class are unlikely. I still need to search the project for any remaining ComputerPieceHash references, and for reflection or string-based lookups by that name, before removing it. A test on piece hashes should cover this. It should show that identical bytes hash the same through both internal overloads and through the file-reading path, and that empty input still returns null.